The tasks-device editor form wraps `gridControl` in explicit `EditorContainer` casts wherever it sets `ExternalRepository`, reads `LookAndFeel`, or adds to `RepositoryItems`. The casts add noise, make the setup code hard to read, and break if the grid's declared type changes. The form should reach these members directly on the grid and behave the same as before.

Today the constructor sets the grid's `ExternalRepository` to a new `RegistryValuePersistentRepository` built with the shell provider, the grid's `LookAndFeel` and the `PropType.GeozoneGroup` type. It then asks that repository for the geozone-group editor for `colGeoFence` and, if that editor is a `RepositoryItemTreeListLookUpEdit`, goes on to configure it. Every one of these member accesses goes through `((EditorContainer) this.gridControl)`. The same cast appears in the designer-style initialization where `RepositoryItems.AddRange` registers `repositoryItemTimeSpanEdit` and `repositoryItemButtonEdit`. The grid control probably derives from `EditorContainer`, so the cast is an upcast and changes nothing at runtime. I drop it and call the members straight on `this.gridControl`.

The one cast I keep is the downcast of `ExternalRepository` to `RegistryValuePersistentRepository`. `GetRepositoryItem` is defined on that class, not on the repository property's declared type, so that cast carries meaning. Before I remove the upcasts I need to confirm that the grid's declared type exposes `ExternalRepository`, `LookAndFeel` and `RepositoryItems` as the same members, with nothing hiding them under `new`. If one were hidden, dropping the cast would quietly bind to a different member. No logic changes, so a test only needs to confirm that the form builds, that `colGeoFence` still gets the tree-list lookup editor, and that the two repository items are still registered on the grid.